Two problems in the connector's DXF handling. First, when a connector is given a different Dxf after its drawing template already exists, the template keeps drawing from the first Dxf, so later files are silently ignored. Second, the top-view eccentricity comes back with the lateral-view values. Both should follow the current input: a new Dxf should take effect, and the top view should report its own eccentricity.

Right now UpdateDxf returns as soon as m_connectorTemplateDxfOld is non-null. Only the first Dxf ever builds the template, and every later argument is dropped, which the comment there admits. To rebuild when the input changes, I need to remember which Dxf the template was built for. I'll keep it in a field, m_templateDxf, and return early only when the template exists and the incoming Dxf is the same reference. I'm comparing by reference rather than value because IDxf probably has no value equality I can rely on. Also, the same instance being passed again is exactly the case where skipping the rebuild is cheap and correct.

One thing still needs a look: whether anything holds onto the old template or re-wires delegates elsewhere, because rebuilding replaces it. Passing null after a real Dxf will also trigger a rebuild with null, and that should be checked.

Separately, POnGetDxfEccentricityTopViewExecute forwards to GetDxfEccentricityLateralView. It should call GetDxfEccentricityTopView.

Tests should pin down three things: a second call with a different Dxf builds a new template that uses it; a repeat call with the same instance does not rebuild; and the top-view handler returns the subclass's top-view values, not the lateral ones.